The test that freezes the display partway through a firmware load is now driven by its own background watcher. The window test helper still carries a timer-tick callback hook that nothing uses, and it runs on every tick. It should be dropped so the helper only does its own job.

The helper exposes a settable WhileBusy action. CloseMessageBoxes invokes it on every timer tick, including while a handler of the window is busy. Its only purpose was to let the freeze test watch FUprogressBar and call display.Freeze() once Value passed 10. That test now starts its own thread. The thread sleeps while the value is at or below 10, then freezes, and the test joins it after window.Update(). So the hook has no callers left, and keeping it would make CloseMessageBoxes do work and hold a hidden extension point for no reason.

I will delete the property and its invocation and leave the message-box collection in CloseMessageBoxes as it is. Other tests should still be searched for any assignment to WhileBusy, because that would stop compiling. The freeze test itself should still check that Completed never appears in Messages, that the last message starts with "Error has occurred", and that UpdateVFDfirmware is enabled again.